Form population mishandles common HTML forms. Checkboxes and radios written as checked="checked" or a bare checked stay selected when they should be cleared. Selects marked multiple without the exact value "multiple" are treated as single-select. Option text containing characters such as & or < comes out as broken markup. Filled forms should reflect the data exactly.

When clearing a checkbox or radio, the code only removes the checked attribute if GetAttributeValue("checked", false) returns true. That overload probably parses the value as a boolean, so checked="checked" or an empty checked falls back to false and the attribute stays. The fix is to test for presence with element.Attributes["checked"] != null, which also makes the Remove() call that follows safe. The multiselect test has the same root cause: HTML treats multiple as a boolean attribute, so its mere presence should count, not a value equal to "multiple".

For the generated option elements, the display string from HTMLUtil.GetFormDisplayString goes straight into InnerHtml, so an ampersand or angle bracket in a keyword value is read as markup. I will encode it with HtmlAgilityPack.HtmlDocument.HtmlEncode rather than reach for another setter, keeping the existing InnerHtml assignment. Tests should cover clearing checked="checked" and a bare checked, a bare multiple on a select, and option text containing &, < and >.